The salary-history form's load handler is named frmMakeStudentCode_Load, as if it belonged to a student-code screen. That is confusing when reading or debugging the form. The handler should carry a name that matches frmTheSalary, with the form's load behaviour unchanged.

The class is frmTheSalary, and the designer sets its Name to "frmTheSalary". Yet its Load event is wired to frmMakeStudentCode_Load, a name that points to an unrelated form. That handler decides editability once at load from PERMISSION_EDIT. Anyone searching for the salary form's startup logic will miss it or land in the wrong place. I'm renaming it to frmTheSalary_Load so it follows the usual form-name-plus-event pattern. The same kind of cleanup applies to the uNumberEdit1_Load handler in the employee form, which becomes txtLevel_Load.

This is a pure rename, so the body stays as it is. The only other reference I have to update is the designer's this.Load subscription. If I miss it, the build breaks rather than the behaviour changing silently. I should still check that nothing else calls frmMakeStudentCode_Load by name, such as reflection or another partial. No new test is needed; opening the form and confirming the edit permission is still applied covers it.